When the PC syncs from a device whose input or output FIR filter uses custom coefficients, only the filter's basic settings arrive. The custom taps never get read, so the application shows a custom FIR with no coefficients, and whatever is saved or sent back from it is incomplete. Syncing should fetch the full custom tap set for each FIR path that uses one and load it into the right path (input or output) before moving on. If that fetch fails partway, the sync should still continue rather than stall.

In the sync state machine, the FIR reply branch parses the reply with Parse_GetFIRFilter into the input or output slot depending on bIn. On NoError it calls LoadBlock for FIR_IN or FIR_OUT with the parsed filter and bypass. Then it always jumps to InModule_EndLoop or ReqSpeakerBlockParams. Nothing looks at fir.bUseCustom, so a custom filter is loaded without its taps. The device sends those taps in numbered packets through the custom FIR request, so they need their own request/reply round trips.

Since every step here is a request state followed by a reply state, I'll add ReqFIRInCustom/ReqFIROutCustom and ReturnFIRInCustom/ReturnFIROutCustom rather than looping inside one case. When the basic reply shows bUseCustom, I keep the parsed filter in tmp_paramfir, set idx_pkg to 0 and go to the request state. That state builds the message with Create_GetFIRFIlterCustom_HL, passing 0 or 1 for the path, lv, ich, idx_ch / CommonDef.NUMCHDSP_MAX and idx_pkg. The reply state calls Parse_GetFIRFilterCustom and puts tmp_paramfir in the input or output ref slot. The test suggests the parser only fills the slot for the path the packet names. If it returns the packet index I asked for, more packets follow, so I bump idx_pkg and ask again. If it returns -1, that was the last packet, and I call LoadBlock with the filled filter and a null bypass, because the bypass was already applied by the first load. Anything else ends the custom fetch: a parse error, no reply (err stays ERR_MSGFORMAT), or a wrong index. In that case I clear tmp_paramfir and carry on to the same next state as before, so the sync never hangs. Whenever the fetch ends, tmp_paramfir is cleared so the next channel starts fresh.

Other things need to change or be checked. I still need to confirm that tmp_paramfir and idx_pkg exist as fields and that the new enum values exist. The path that maps each request state to its reply state needs a look too. The expected reply length for IOMOD_ACK_FIRCUSTOM_HL, currently 12, is too short for a packet carrying taps. It must cover the header plus a full packet of float taps. Judging by the test's layout (taps from byte 16, four bytes each), that is 272. I should also check whether the channel passed to the custom parser should be idx_ch or ich, because the basic parse uses ich.

The test should pin down several things. A 100-tap filter arrives as packet 0 (returning index 0), then a final packet (returning -1). After that, bUseCustom is set, taps_loaded has 100 entries and each tap sits at its index. An input packet must not fill an output filter. A channel mismatch should return ERR_MISMATCHCH.